After a death with extra lives, when the eagle brings the goat back, the camera settles at the wrong height because it ignores the banner offset. The fourth background camera is also left switched on. The camera should frame the goat consistently after a retry.

When the retry finishes, the reset method clears goatFallingMode and retryDone and then sets myY to the goat's raw Y. Its comment assumes the next Refresh will subtract Manager.BannerOffset. Everywhere else the target is probably height minus the offset. Starting from the raw height leaves the camera off by the banner offset, or makes it jump, until something corrects it. The simplest consistent fix is to compute the target the same way Refresh does, goat.Y - Manager.BannerOffset, instead of relying on a later pass. Separately, the method that turns off the background cameras sets backgroundCamera_04 active while the others before it are set inactive. That looks like a slip, so it should be false as well.

A test should let the goat die with extra lives and then reset the banner offset. It should wait for the eagle to attach, let a moment pass, and then assert that the camera's y equals Goat.Y - Manager.BannerOffset within a small tolerance. The existing retry checks should still hold.